The file-search wrapper in CLorvarenCustCtrl does not line up with the native API class. SetNtcSearchingDir, both SearchFiles overloads and both SearchMyComputer overloads call CLorvarenApi entry points under the Tortalix prefix, but the API class uses the Ajc prefix. The folder-copy wrappers have the same mismatch. The wrapper should reach the native search functions through the names the API class actually exposes, so that file search builds and works again. Its public methods must keep their current signatures.

The search wrapper is a thin layer. SetNtcSearchingDir passes its flag straight to CLorvarenApi. SearchFiles and SearchMyComputer each come in two forms. One passes the stored m_FsrCbkFindFile delegate, and the other passes a caller-supplied FsrCbkFindFile. Every one of them calls a CLorvarenApi member whose name starts with Tortalix. The API class uses the Ajc prefix. For example, AjcSearchMyComputer picks A32SearchMyComputer or A64SearchMyComputer depending on Is32Bit(). So these calls point at names that probably no longer exist on that class.

The fix that matches the code is to rename the five call sites to AjcSetNtcSearchingDir, AjcSearchFiles and AjcSearchMyComputer. The arguments and return handling stay exactly as they are. I don't want to add Tortalix aliases in the API class, because that would leave two names for one entry point. The folder-copy wrapper gets the same rename to AjcCopyFolderStructEx. The shared enums and the callback delegates it relies on need to exist alongside it. I still need to confirm that AjcSetNtcSearchingDir and AjcSearchFiles exist with matching parameter types. A test should run SearchFiles over a small temporary tree, with fSubDir both on and off. It should check that the callback fires for each match with correct nest and EFileAtt values, and that returning false from the callback ends the search early.